When the server refuses or fails a chunk upload, the Silverlight uploader's response callback throws on the failed request. The upload chain stops with no feedback and the buttons stay disabled. A failed chunk should end the upload, show the user the error message, and leave the UI usable again.

Right now the response callback calls request.EndGetResponse on the HttpWebRequest it pulls from asynchResult.AsyncState. When the server answers with an error status, such as a BadRequest for a bad file name or folder, that call throws a WebException. Nothing catches it on the callback thread, so IsProcessing stays true and the user never learns what happened. I want to catch WebException around that one call, set IsProcessing back to false, pass the exception's message to MessageBoxSafeThread, and return before any later chunk or GUID handling runs. I'm catching only WebException, not every exception, so other bugs still surface instead of being hidden behind a dialog.

The client can only see a failure that reaches it as an error status. On the server, a single-chunk file is processed inside the same response. So the handler must stop flushing the written GUID early when uploadIsLastChunk is set, so a later failure still becomes an error status. A test should send a one-chunk upload with an escaping path and an empty GUID and check that it gets BadRequest.